If a day with a break is approved and the break is later deleted from the work record, the approval screen does not show the change mark for that day. The same goes for a deleted substitute/change entry. Re-approving such a day also leaves the old break or change entry in the approval data. Removing a break or change entry after approval should count as a change, and approving again should clear the mark.

The per-date comparison only checks rest and change when the incoming restRow or changeRow exists. If that row is missing, nothing looks at whether the approved data still holds an entry for pmDate, so a deletion is never seen as a difference. The code that copies a day into the approval data has the same gap. It adds or updates rest and change rows when they are present, but it never removes a stale one when they are absent. So re-approving would not fix the mismatch either.

I'll add an else branch in both places. In the comparison, if the row is absent but getRestJoho(pmDate) or getChangeJoho(pmDate) finds something, I return false. In the copy, I delete the rest row found by getRestJoho, and I call deleteChangeJoho for change. Deleting with DataRow.Delete leaves rows in the Deleted state until changes are accepted. The whole-data comparison counts Rows.Count, which includes those rows, so I'll switch the Aprvl, Rest and Change counts to Select().Length, which skips deleted rows. I still need to check that getRestJoho and getChangeJoho ignore deleted rows. The test should put a break on B01's 1/7, approve that row, delete the break, and expect HENKOU_MARK. After approving again, the mark should be empty.